The workbook export file fails to compile: `Color` and `Font` are ambiguous because the file pulls in both the OpenXml spreadsheet types and, probably, System.Drawing types. It should build again, with `Color` meaning the drawing colour and the exported stylesheet unchanged.

The file imports `DocumentFormat.OpenXml.Spreadsheet`, which has its own `Color` and `Font` element classes. It probably also uses System.Drawing for ROI swatch colours, so a bare `Color` or `Font` can bind to either and the compiler rejects it. In the stylesheet setup, `new Fonts(new Font())` is one of these places. I could drop the spreadsheet import and qualify every OpenXml type, but the stylesheet code uses many of them (`Stylesheet`, `NumberingFormats`, `Fills`, `Borders`, `CellFormat` and others), so that would be noisy.

I'll add a using alias so `Color` means `System.Drawing.Color` throughout the file. For the stylesheet I'll write `DocumentFormat.OpenXml.Spreadsheet.Font` in full, since it is probably the only place a font element is built. One risk: any code in this file that meant the spreadsheet `Color` element would now get the drawing colour, so I still need to check for that. A test should confirm the build succeeds and that an exported workbook still has its default font entry and the `0.0000%` number format with id 164.